The doc comments on RevertToDef and Unserialize say that Float values go through float.Parse. The code parses them with ScriptUtils.float_Parse instead, so the comments point readers at the wrong parser. That matters because culture handling and failure behaviour depend on which parser runs. The comments should name the parser that is actually used.

RevertToDef parses a Float variable's definition text, and Unserialize parses each value it reads. Both summaries credit float.Parse with that work, but the parsing runs through ScriptUtils.float_Parse. This is a documentation fix only, and no behaviour changes. I could word the comments generically, for example "parses the number", but naming the real helper is more useful. Someone looking into a parse exception or a locale issue can then go straight to it. The claim that a non-numeric Float definition throws has to stay true, so I still need to check that ScriptUtils.float_Parse throws on bad input rather than returning a default. If it returns a default, that sentence must change as well.

The other summaries in RevertToDef can stay as they are. These cover String taking the text as is, other types leaving the value unchanged, the highest and lowest reached values not being reset, and the change event firing when the value differs. The same goes for Unserialize creating unknown names as variables. I'll reflow the wrapped lines to keep the width. No code changes, so no new test is needed. An existing test that checks a non-numeric Float definition throws would confirm the comment.